Three roughness results are wrong today. ISO 12085 Pt misses a deep scratch near the end of the trace, although Pt should cover the whole primary profile. VDA 2007 gets dominant waviness wrong when the waviness is above the validity upper limit: it should only be displayed, at its true height, with WDc reported as 0. DT05_59 Et uses the nearest samples instead of the real curve height at 30 % and 60 %. Each error changes reported numbers, so each needs a regression test.

Today's tests only use clean sinusoids and a straight curve, so none of these problems show. For Pt under ISO 12085, I use the 1000-amplitude, 100000-wavelength sine with a 5000-deep notch across ten samples starting at index 8000. That puts the notch in the last part of the trace. Pt has to come out near 6000, the sine crest plus the notch. A lower value means the code is probably measuring only part of the profile, perhaps an evaluation length or a trimmed window, and not the whole primary profile as the standard defines.

For VDA 2007, the existing test already checks WDSm and WDc in the normal case. I add a case built with ValidityRange.UpperLimit and the bounds 0 and 200000. When the waviness is above that limit, WDc must be 0. The DominantWaviness curve must still keep its real height, a maximum near 1000, and not be flattened or rescaled. I assert both, because one could be fixed while the other stays broken.

For DT05_59, the existing test uses a straight curve, where snapping to a sample gives the same answer as interpolating. I use five points instead, at x 0, 25, 50, 75 and 100 with z 1000, 900, 400, 300 and 0. Here 30 % and 60 % fall between samples. Linear interpolation gives H30 = 800 and H60 = 360, so Et must equal 440/30. If the code takes a neighbouring sample, the result is clearly different. The production code for all three still needs a look to find where each value is computed.